When the blood fountain fade starts, it wipes out the stored IDs of any blood river tweens already running. Afterward, DisableBloodRivers can no longer cancel those river fades, and they keep animating. Both fades should stay cancellable when the rivers are disabled.

Right now the fountain setup rebuilds _bloodFountainMaterials from each fountain's Renderer material. It then clears _bloodRiverTweenIds before adding the new LeanTween.value fountain fade to that list. The comment says this clearing is deliberate, so that DisableBloodRivers cancels the fountain fade. The catch is that any river fade ID already in the list gets dropped. If the river fade started first, DisableBloodRivers only cancels the fountain tween, and the river fade runs on unchecked.

The fix is simply to stop clearing the list and append the fountain tween ID next to whatever river IDs are already there, with the comment updated to match. I could give the fountain its own ID list, but that would mean DisableBloodRivers has to cancel two lists. Sharing one list keeps the current cancellation path. One thing to check: nothing else may depend on that clear. DisableBloodRivers, or wherever the river fade is started, should probably clear the list after cancelling, so stale IDs don't pile up across repeated triggers. A test should start a river fade, then the fountain fade, call DisableBloodRivers, and confirm both tweens stop.